In the Soi decoder, the loop that walks the input two bytes at a time names its index `div`. The name reads like a division result, not a byte position, which is confusing. Rename it so the code says what it is. Decoding behaviour must not change.

The decoder steps through `data` from `offset` in two-byte little-endian pairs. It splits each 16-bit value by repeated modulo and division by 40 into three indices into `CharacterSet`. On the last pair it leaves out trailing zero characters. The loop counter is called `div`, but it is a byte offset into the input that grows by 2 each time. Right beside it the code does real division (`val /= 40`), so a reader could easily take `div` for a divisor or quotient. I'm renaming it to `pos`, which says it is the byte position inside the encoded span. It is used in three places: the loop header, the two-byte read, and the `isLast` test against `byteCount - 2`.

This is only a rename. The bounds, the byte order, the `* 3` capacity estimate and the trailing-padding rule all stay as they are. Nothing outside the method should refer to this local, so the callers don't need a look. The existing decoding tests should pass unchanged. They should cover a short string whose last pair has zero high characters, so the `isLast` trimming is still pinned down.